The Awake method of Panel_WinMatchVw binds nine UI references: HeadIcon, NoText, RewardText, WinText, OKButton, ChampionBG, ContentBG, RewardGoodsIcon and RewardGoodsNum. Every lookup is wrapped in redundant casts to Component and reaches the panel's transform through `((Component)this).transform`. That noise hides the child paths, which are the part a reader actually needs to check against the prefab. I want these bindings to read plainly, in line with the cleanup under way in other view classes such as Panel_TxCombinationVw. Every field must still resolve the same child path to the same component type.

Each field is set in Awake, after base.Awake(), by calling XTransform.FindInChild on the panel's transform with a slash-separated path and then GetComponent for the field's type. The casts add nothing. Panel_WinMatchVw derives from XUIController, which is probably a MonoBehaviour, so `transform` is available directly. FindInChild's result already supports GetComponent, presumably because it returns a Transform or another Component. Neither cast changes what gets called.

The fix is purely syntactic. I call XTransform.FindInChild(transform, path).GetComponent<T>() for each field and keep every path string, every component type and the assignment order exactly as they are. I also keep the comment explaining that RewardGoodsNum sits under RewardGoodsIcon, so hiding the icon also hides the count, because that hierarchy fact still matters to whoever toggles visibility.

I considered a small helper taking a path and a type, but the sibling view classes use the direct call pattern. A helper would also be a new abstraction that cuts across that cleanup, so I'm not adding one. Nothing about missing children changes either. If a path doesn't resolve, the behaviour is whatever FindInChild and GetComponent already do; I'm not adding null checks here.

The same pass touches Panel_TxCombinationVw, SocketAsyncEventArgsPool's dispose loop and ScriptableObjectOperation, and none of them needs a change in this file. The check worth pinning down is that opening the win-match panel still finds all nine references non-null, in particular RewardGoodsNum under the nested icon path. After that, the panel should behave the same when shown and when the OK button is pressed. A quick scene smoke test, or an edit-mode test that instantiates the prefab and asserts each field after Awake, would cover this.